When a CT-e document's ERP integration fails partway, the processor can still report success. A later step, such as the print integration or a consultation that needs no processing, overwrites an earlier failure, and an exception during integration is only logged. The final status should reflect every failure, so failed documents are not treated as processed.

Right now `processStatus` is assigned fresh at several points in the integration flow. In the `ERPCallEnum.CallPrint` branch it takes whatever `IntegratePrint` returns. In the branch that sets `ConsultationWithoutProcess` it is forced to `true`. Either assignment erases a `false` left by an earlier step. The `catch` block logs the error through `_log.ErrorFormat` but never touches the status. If the exception happens before anything has set the flag to false, the document can come out looking successful.

I want the flag to only ever degrade. I'll combine the print result with the existing value using `&&` rather than overwriting it. The consultation path will keep the current value instead of forcing true. The catch will explicitly set false. I'm not restructuring into a separate error collection, because the existing boolean is what callers consume.

One thing I still need to check is what `processStatus` starts as before this block. If it starts false, the `&&` changes would block success entirely. Tests should cover three cases: an earlier failure followed by a successful print still yields false, a consultation without processing does not turn a failure into success, and a thrown exception yields false.